The tile layer's cache is written under a lock by the background loading task, but QueryElements and the loader's own cache lookup read it with no lock at all. When a render query runs while tiles are loading, reads can race with writes and corrupt lookups or throw. Every access to the tile cache needs to be consistently synchronized.

At the moment the background loop in the tile layer locks tileCache only around the write that stores a freshly built ELImage. The comment beside that write even says so: QueryElements reads the cache without the lock while the task may be writing. QueryElements walks GetTileInfos and indexes tileCache for each tile, and also falls back to parent images. The loader's initial check, which reads tileCache[t.Index] to decide whether to fetch, is unlocked too. Depending on what the cache type is underneath, a concurrent insert or eviction during such a read can return garbage or throw, so the half-locked scheme gives no real protection.

I'll take the same lock on tileCache for the whole loop in QueryElements, not per lookup, so the parent fallback sees a consistent state. In the loader I'll lock just the single read and keep the tileProvider.GetTile fetch and the image decoding outside any lock, because doing I/O while holding it would stall rendering. That leaves a check-then-write gap where two tasks could both fetch the same tile; that costs only duplicate work. I also need to update the stale comment. A test should run QueryElements repeatedly while loads insert tiles and check that nothing throws.